The test host's "click" only works on objects that have a Button, so card picks in game tests go straight to GameManager.onCardSelected. That skips the real click path. Missing translations are also written to a file on desktop Linux players, not only in the Windows editor. Tests should click cards the way a player does, and the missing-translation file should be written only in the Windows editor.

The test host's "click" handler calls GetComponent<Button>().onClick.Invoke() and does nothing else. Cards have no Button; their scripts react to mouse events. So game tests call onCardSelected directly and never exercise the real click handling, such as a first click only lifting a card. I'll make "click" fall back to invoking OnMouseDown then OnMouseUp, found by reflection on each MonoBehaviour, when there is no Button. The game tests then click each card's Image, twice where a card is to be played. One test should pin that a single click leaves isPlayCardAllowed true and the second click plays the card.

Separately, ToTranslate writes A_traduire_<lang>.txt in the Windows editor and in a LinuxPlayer. The headless test host probably counts as a LinuxPlayer, so tests write that file too. I'll restrict the write to WindowsEditor and fix the doc comment. The menu test's file assertion and its "Rules **" check no longer hold under that rule. So I'll drop them, the Rules label from the test canvas, and the unused dir variable, and rename the theory to LabelsAreTranslated.